When the settings screen fills in its hotkey buttons, the skill hotkey label does not get updated if that label is inactive at the time. It then shows a stale or empty key after the user reopens the menu. The skill hotkey should always display the configured UserSettings.Instance.SkillHotKey, just like the other hotkey buttons do.

The settings refresh sets each hotkey button's caption from UserSettings.Instance by calling GetComponentInChildren<UILabel>() and assigning its text. Without an argument, Unity's GetComponentInChildren skips inactive objects. The skill hotkey button's label is probably disabled or hidden under some conditions, for example when the skill feature is locked or the label sits under an inactive child. In that case the call returns null, so the assignment throws a NullReferenceException, which aborts the rest of the refresh including the time boost label and language index. Passing includeInactive as true finds the label whether it is active or not, so the text is correct whenever it becomes visible.

I'm only changing the skill hotkey line. The other buttons' labels are presumably always active, and I don't want to change behaviour I haven't checked. Forcing the label object active would be the wrong fix, because whatever hides it probably does so on purpose. A test should refresh the screen while the skill label is inactive and confirm both that no exception is raised and that the text equals SkillHotKey once the label is shown.